Call sites reach the device and analysis managers through the generic wrappers, writing Singleton<Analysis_Manager>.Instance or PersistentSingleton<StaticVR_Manager>.Instance. That spelling is long and repeated everywhere. It also makes every caller depend on which singleton base a manager happens to use. Callers should write Analysis_Manager.Instance, StaticVR_Manager.Instance and so on. Behaviour must stay exactly as it is today, including in the analysis recording state.

In the recording state, Enter calls NewRecord on the manager if it exists. The update path checks that both the manager and its record are non-null. If so, it records the StaticVR, MotionVR and MotionVRPlus readiness and data along with the main camera pose, and switches to AnalysisState_Computing once TotalSeconds reaches 300. A missing manager or record goes back to Waiting. Every one of these accesses is spelled Singleton<Analysis_Manager>.Instance. The UI code mixes that form with PersistentSingleton<...>.Instance for the device managers. So the caller has to know which base class each manager derives from.

I'm switching every caller to the plain type-qualified Instance. I'm not adding per-manager helper methods, because Instance is already the entry point everywhere. In this file the change is mechanical, and the null-conditional check and the 300-second threshold stay as they are. One edge case matters. Analysis_Manager.Instance has to resolve to the same object as before, and the implicit bool conversion in Enter has to keep working. It probably does if the singleton bases expose a static Instance that the derived type inherits, but I still need to check whether any manager hides or redeclares Instance. The other callers across the project, including the report exporter, settings panels and device research screens, get the same rewrite. A test should confirm that recording still starts, still stops at 300 seconds, and still aborts to Waiting when the manager is missing.